After a treatment journal is edited and saved, opening another journal entry and going back without changing anything can leave the patient's detail screen showing its old list, which hides the saved edits. Every earlier saved edit should stay visible when returning to the patient.

The existing test opens "Volgende Behandeljournaal", edits the second entry in `list` (item 1), saves it when answering Back with save, and then checks the stored journals. It never looks at what the patient's detail screen shows afterwards. The likely cause is that the detail screen decides whether to reload from how the most recent child screen was left. So a later entry that is opened and closed unchanged probably overrides the earlier save, and the detail keeps its stale `List`. I want the "something changed" state to persist until the detail has actually refreshed, rather than be replaced by whatever the last visit reported. An unchanged visit should not be able to clear a pending refresh.

To test this I split `SignedInAtPatient().Row(...)` so I can capture `detail.List` before navigating. After the save and the store checks, I open `list` item 0, go Back twice without editing, and assert that `detail.List` is not the same instance. That pins the refresh itself, not only what was stored. The detail screen's return handling still needs a look to confirm where the flag is reset.